The decoder test class exposes its register under the public field name xDecoder_Register, which is awkward and inconsistent. It also carries a stray using static of a WinForms TrackBar visual-style element that it never needs. The field should have a clean, conventional public name, and every caller should keep working.

The test class in dorviRo.newSound holds a public DXDecoder_Register field named xDecoder_Register. The Decoder_Speed and direction setters write set_decoder_speed and set_decoder_direction through it. The run loop calls its task() on each pass while testRun holds. I'll rename the field to DecoderRegister. The type and its initializer stay as they are, so behaviour is unchanged and only the name moves. The using static of VisualStyleElement.TrackBar pulls a Windows Forms type into a sound test class. Nothing in the parts I'm touching uses it, so I'll drop it, but I still need to check the whole file still compiles without it.

The field is public, so outside callers need updating too. One caller passes d_test.xDecoder_Register by ref to get_node_connector. Because it is a field and not a property, that ref keeps working after the rename. Another form seeds many _decoder_cv_ values through dtt.xDecoder_Register, and that form probably continues past the lines I've read, so I'll search the whole project for any leftover references. No behavioural test is needed beyond a clean build. A quick run should still show the speed, direction and seeded CV values reaching the register.